The built-in theme definitions build their effect schemes with bare `EffectStyle` references. Inside `GrapeCity.Core` that simple name can resolve to a different type than the global `EffectStyle` the schemes expect, which breaks or misdirects the build. Every theme that builds effect styles should name the intended global type without ambiguity, while the themes' effect lists stay exactly as they are.

Each theme builder assigns `effectScheme.EffectStyles` (or `effectStyles`, or a `_b` array) from a list of three `EffectStyle` objects. The first holds `EmptyArray<Effect>.Instance` (in some themes the second does too), and the remaining ones carry inner or outer shadow effects with set radius, distance and direction. These references are written as bare `EffectStyle` inside `namespace GrapeCity.Core`. The intended type is probably declared in the global namespace. C# lookup searches the enclosing namespace before the global one, so an `EffectStyle` declared in or imported into `GrapeCity.Core` would shadow it. That clash is probably the cause, though I still need to confirm which declaration does the shadowing.

I will qualify each construction and array type as `global::EffectStyle`. A using alias would also work, but it would have to go into every affected file, and renaming the conflicting type would reach much further. Explicit qualification is local and unambiguous. `Effect`, `InnerShadowEffect` and `OuterShadowEffect` stay unqualified because they are not part of the clash. The same edit applies to the sibling theme files, including those that use collection expressions and the implicitly typed `new[]` arrays, since `new[]` infers its element type from the qualified elements. A test should build each theme and check that the first effect style's list is empty and that the shadow parameters are unchanged.